When the finish-with-medals popup is open and the player presses the back key (Escape or Android back), the popup stays up. Instead, the key falls through to whatever handler comes next, possibly the chat or the exit confirmation. The back key should close that popup the same way its close button does, so the player never lands on the "leave the game?" prompt by accident.

Right now BackButtonPressed first checks whether the tutorial tip is active. After that it goes through the chat, the shop, the bag, the idle tip and other screens, and at the basic HUD it toggles the exit confirmation. Nothing in that chain checks the finish-with-medals popup. So pressing back while the popup shows falls through to a later branch, probably the basic-HUD case, which opens the exit dialog under the popup. I'll add a branch right after the tutorial check that tests finishWithMedalsVisible and calls finishWithMedalsPopup.FinishWithMedalsCloseButtonClicked(). That way the popup runs its own close logic, with no duplicated or half-done cleanup. The tutorial check stays first because its tip can sit above everything. The popup goes ahead of the chat because it is a modal overlay. I'll also update the doc comment to list the popup.

For a test, the screen test clicks the battle button, presses Escape, and asserts that the popup is hidden and the exit dialog is inactive. That needs a way to read the popup's visibility from outside, something like IsFinishWithMedalsVisible on the controller, which I'll still need to check or add. The test only makes sense if clicking battle in that setup really opens the popup, so I'll confirm that too.